Many test methods in this xUnit fixture under WeldeZo.Tests start with short codes such as L1_, L26_L27_, P8_P9_ or O18_. These codes mean nothing to someone reading test output or looking at a failure, and they tie the tests to a numbering that is not kept alongside them. Each test should be named only for the behaviour it checks, in the same sentence-like style already used after the codes, so that failures read clearly. What each test does and asserts must stay exactly the same.

Today each of these tests has a name made of two parts. First comes an opaque code: L1, L2, L3, L7, L13, L20, L24, L26_L27, L30, L5_P10, P8_P9, O6, O14_O15, O16, O17 or O18. Then comes a readable sentence, like GetOrdersForPick_lists_the_orders_marked_for_picking_and_finds_by_customer_name. The sentence already says what the test covers. The code adds nothing a reader of the runner output can use. It also suggests an order or a lookup table that the file does not explain. So the need is purely about naming. I strip the prefix and keep the sentence. I do not touch the bodies at all: the Logistik helper calls, the server.Post calls to RestApi, PrintService and OO4Svc, the Numbers helper, and every assertion stay as they are.

I could move the codes into an xUnit Trait or a comment instead of dropping them. But the task is to stop depending on that numbering, and keeping it as metadata would just move the noise. Where a test starts with an operation name, the name starts with that operation, such as GetSinglePicklist_, SearchSupplier_ or GetAccounts_. That matches the style the sentences already use, so plain removal is the cleanest choice.

Some names need a small adjustment once the prefix is gone. L2_the_pick_count_... and L5_P10_the_delivery_note_... would start with a lowercase "the", so I capitalise them to The_pick_count_... and The_delivery_note_... to keep the PascalCase start the other methods have. P8_P9_article_and_goods_receipt_labels_... likewise becomes Article_and_goods_receipt_labels_.... I also have to check for collisions. Two tests cover different SearchArticle operations, one on the Logistik side and one on OO4Svc. After stripping they become SearchArticle_finds_by_name_with_the_disposable_quantity_and_none_for_an_unknown_name and SearchArticle_finds_by_name_with_the_price_lists_price. Their tails differ, so the two methods stay distinct and the class still compiles. I will compare the remaining names in the class the same way. Only part of the file is in front of me, so there may be more prefixed tests beyond these hunks that should get the same treatment.

Other files change as well, probably other test classes that use the same code scheme, and perhaps a document that refers to tests by these codes. I still need to check whether any test filter, build script or CI setting selects tests by name prefix, for example "L" or "O". If it does, renaming would quietly drop those tests from a run. Any written reference that maps scenarios to test names would also need its entries updated or removed.

No production behaviour changes, so there is nothing new for a test to pin down. The check is that the suite still finds the same number of tests in this class and that every one still passes. That shows no test was lost to a collision or left out by a filter, and that no body was edited by accident.

Reviewers will see this as a rename-only change. The fixture setup, the Printer file paths and the expected values such as order numbers 101 and 102 or booking numbers 7 and 9 stay the same. Keeping the change this narrow makes it easy to confirm that nothing else moved.